The list grids on the person form, and the matching grids on the film, seller, deposit-item and rental forms, do not reliably show the table's rows after a load, a tab switch or a name/family filter. A grid can come up empty or show something other than the records. Each grid should list exactly the current rows of its table, such as TBLperson, TBLfilme, TBLseller, TBLgrov or TblProcess, on every tab and after every filter. The point of these screens is to find a customer, film or rental to edit or delete.

Every loader in FrmPerson follows the same pattern. It builds an OleDbDataAdapter over TBLperson, fills a fresh DataSet under the name "TBLperson", and binds one of DataGridView1, 2 or 3. The binding sets DataMember to "TBLperson" first and only then assigns the new DataSet as DataSource. The same two-step order appears in FrmGrov, FrmFilm, FrmSeller and FrmProcessreciv.

That order asks the grid to select a member before it has the source that member belongs to. At that moment the grid holds either nothing or the DataSet from the previous load. It probably validates or resolves the member against that stale or missing source. When the new DataSet arrives, the grid may not end up bound to the table, and then it shows the DataSet itself rather than its rows. The dependable order is to give the grid its DataSource and then name the table inside it with DataMember. So I am swapping those two statements in every loader. The alternative would be to bind directly to the DataTable and drop DataMember. That would change a pattern that every form shares, and the existing comments rely on the name passed to Fill matching DataMember. Keeping the pair and fixing the order is the smaller, uniform change.

The filter handlers on the edit and delete tabs rebuild the DataSet on every keystroke through the same pattern. They need the same fix, or filtering would keep the old behaviour. FrmSeller binds through Me.DataGridView4 and Me.DataGridView5 and should get the same swap. The connection Close calls stay where they are. Nothing else about the queries changes.

Tests should open each form against seeded rows. They should check that every tab's grid lists exactly those rows, including after switching back to the first tab. For FrmPerson they should also check that typing in TxtNamev or TxtFamv, and TxtNamed or TxtFamd, narrows the edit and delete grids to the matching person. The shared Listed helper currently skips only the new-row placeholder. It should instead count only rows that have a DataBoundItem, so that an unbound row cannot pass as data.